The line-rasterizing routine in the SelsaLin code builds its list of Points with eight near-identical expressions. Each one casts both operands of the slope division to double, even though casting one already forces floating-point division. The redundant second cast makes these dense lines harder to read and review. Remove the needless cast so the slope expressions are shorter and easier to scan. The generated points must stay exactly the same for every direction and for every relationship between width and height.

The method walks from (plX, plY) toward (x, y) one step at a time along the longer axis. When h is the larger span it steps i from 1 to h and offsets X by (int)(i * slope), with slope w/h. When w is larger it steps i from 1 to w and offsets Y by (int)(i * slope), with slope h/w. There is one branch per quadrant. Every slope is written as ((double)w / (double)h) or ((double)h / (double)w). In C#, once the left operand is double, the int right operand is promoted anyway, so the second cast adds nothing.

I will drop only the cast on the divisor and keep it on the dividend. I could cast the divisor instead, or lift the slope into a local computed once per block. The local would be tidier, but the goal here is a purely cosmetic cleanup with identical arithmetic. Keeping each expression's shape means I can check all eight edits side by side for sign and axis mistakes. I apply the same edit in all eight places so the branches stay parallel.

The result cannot change. Promoting int to double is exact, so (double)w / h and the double-cast form produce the same value bit for bit. The (int) truncation and the loop bounds stay as they are. A zero divisor only arises when both spans are zero, and the branches are guarded by w versus h comparisons, so that case is no different from before. A regression test should record the point lists for representative steep and shallow lines in all four quadrants and check they match the previous output exactly.